The folder-loading method in the main window is named Convert, but it converts nothing. It marks a search as running and gathers images from a chosen folder. The name misleads anyone reading the startup and folder-selection handlers. It should be renamed to say what it does, with no change in behaviour.

Today the async Task method Convert(string folder) sets isSearching and picks a SearchOption, starting from TopDirectoryOnly, so it loads the contents of a folder. It has three callers. The startup path passes SearchFolder. The browse handler passes dlg.SelectedPath after the folder dialog returns OK. Folder_Click passes the path when the sender is a string, and returns early if isSearching is already set. The name Convert suggests a format or type conversion. It also sits near other names that use convert in that sense, so readers misjudge what these calls do.

I am renaming it to LoadFolder and updating all three call sites. The signature, return type and body stay as they are, so behaviour cannot change. The same cleanup pass renames other unclear locals and fields elsewhere, such as _cultureInf to _cultureInfo. XAML or other files probably do not reference this private method, but a project-wide search should confirm that before I build. No new test is needed beyond checking that the project compiles and that a folder still loads at startup and from the dialog.